The static fields on Game carry names that don't match what they hold. Game.drawer holds a TileWall, and Game.dealer holds a GameTable. Because of this, code like Game.drawer.DoraTiles or Game.dealer.GetPlayers() reads as if it touches some other object, and it keeps tripping up anyone reading the scoring, wall and AI code. I want these fields named after the types they hold, and every use updated across the engine and the test helpers. Behaviour must not change: the existing yaku, dora and shanten tests should pass exactly as before.

Game exposes global singletons that the whole engine reaches through. The wall object, a TileWall, sits in Game.drawer. It owns DoraCount, DoraTiles, UraDoraTiles, StartIndex, EndIndex, DiceTotal and PeekAfterWall. The table object, a GameTable, sits in Game.dealer. It owns GetPlayers, GetSeatAt, Players, RefreshAllViews, ResetAfterAbort and NotifyRoundState. The names describe roles loosely, not the objects, and that makes call sites such as the dora loop in the AI weight setup or CountDora in the scorer harder to follow than they should be.

The fix is a pure rename to tileWall and gameTable, matching the types. I'm choosing a rename over adding new aliases beside the old fields. Aliases would leave two spellings for one singleton, and the old confusing one would keep spreading. I'm also not wrapping access behind properties or injecting instances. That would be a larger redesign, and the goal here is only readability with no change in behaviour. Some other Game members have the same problem, for example the flags reached through Game.messages and the object reached through Game.roundState. I'll probably give those a type-matching name in the same pass, since the call sites sit next to these.

Every reader of these fields has to move with the rename, because C# won't compile with any stale reference left. That covers the AI's Initialize, its GetMinShanten and its weight computation, the wall's draw, rinshan, abort-reset and dora-reveal paths, and the tutorial wall check and debug dump. It also covers the scorer's dora counting and the round display code that lays out the hand row from the wall indices. The compiler is the safety net here, but I still need to look for reflection or string-based lookups of the field names, which would not be caught.

In the test fixture, the Seat helper lazily creates both singletons with the null-coalescing pattern, then zeroes DoraCount and calls player.Setup with the table. The Win helper passes the table to HandEvaluator2.Evaluate. The chiihou and no-yaku checks call Evaluate directly, and the dora test sets DoraCount, DoraTiles and UraDoraTiles on the wall and then resets DoraCount to 0. All of these only need the new field names. The lazy initialization and the reset to 0 keep their current order, so shared static state between tests behaves as before.

The existing tests are the right pin. The dora test expects 4 dora with riichi and 3 without, and 7700 points without riichi. That proves the scorer still reads DoraTiles, UraDoraTiles and DoraCount from the same wall object the test configured. The chiihou case expects the single yaku 地和 and 32000 points. The meld case expects no yaku and 0 points while IsWait(26) still holds. Those confirm that Evaluate receives the same table instance the player was set up with. If all of these pass unchanged, the rename is behaviour-neutral.